In the Korean (ko_KR) build, controller and keyboard focus on the main menu is wrong. The menu row there has no Reset button, so it holds one button fewer than the shared layout. Yet the menu still starts focus on the slot where Game Start sits in the shared layout, and coming back from a page such as Options lands on the wrong button or on no button. Players using a gamepad or keys cannot reliably start the game or get back to what they were on. On opening, focus should sit on Game Start, and after returning from a page it should sit on the button that opened that page.

The menu keeps two parallel tables, each with one row for the shared layout and one for ko_KR. xplayIdList lists menu ids by slot, where a slot is kind times six plus index. xplayFocusedList is indexed by menu id and holds an {index, kind} pair that should point back to that id's slot in the same row. The shared row is consistent. The ko_KR id list drops MENU_ID_RESET and reorders the rest, so it has 11 entries and GAMESTART sits at slot 10. The ko_KR focus row was never rebuilt to match. Its first entry is {5,1}, which is slot 11 and does not exist in that row, and most of the other pairs point at buttons other than their own id. On top of that, startup calls InitXPlayUI(1,5) with a hardcoded value, so even a correct table would not be used at start.

For startup I'll read the index from the table instead of adding a locale branch with a second hardcoded pair. I'll use xplayFocusedList[koreaIdx][MENU_ID_GAMESTART][0]. koreaIdx is probably already the selector for the locale row, but that needs a check. This keeps the start position tied to the same data that return-from-page focus uses. I'll keep the kind hardcoded at 1, because GAMESTART is in kind 1 in both rows: index 5 in the shared row and index 4 in ko_KR. I'll update the comment to say so.

I'll rebuild the ko_KR focus row by walking the ko_KR id list and writing each slot's pair under that slot's id. GAMESTART becomes {4,1}, GAMEOPTION becomes {3,0}, and RESTORE at slot 0 becomes {0,0}, which a bare new int[2] already gives. MENU_ID_RESET has no slot in this row. Its entry also defaults to {0,0}, which here is Restore's slot rather than Reset's. The comment needs to say this, because the existing wording assumes {0,0} always means Reset.

The test should set ko_KR, open the menu, and assert that the focused UI object is kind 1, index 4. It should then tap Option, escape back, press the confirm button, and expect OptionPage again. That shows the return path lands on Option in the ko_KR row. The shared-layout checks already in the test should keep passing.